The static lookup table that maps runtime types to VarType values is named `_variables`. It holds no variables, so anyone reading the type-resolution code is misled. As part of a wider naming cleanup, the field should get a name that says what it holds, with no change in behaviour.

The type-resolution method checks a few special cases first, such as returning VarType.List. Then it looks the exact runtime type up in a static dictionary of Type to VarType and falls back to another branch when the type is missing. The doc comment already says the lookup is exact-type only, so byte or decimal map to Unknown. The name `_variables` doesn't match any of that, because the entries are type-to-VarType mappings. I'm renaming the field to `_varTypes`, which follows the enum it maps into. That fits the rest of this cleanup, which also replaces vague names like `a`, `p`, `bm` and `jBject`.

The field is private and static, so the only uses to update should be the ContainsKey check and the indexer in this file. A project-wide search still needs to confirm that nothing else, reflection included, refers to it by name. I'm deliberately leaving the ContainsKey-then-index pattern and the dictionary's contents alone so the change stays a pure rename. Existing tests of the mapping should pass unchanged. They should pin down that string maps to String, int maps to Int, and byte and decimal still map to Unknown.